When a member's suggestion or comment text is long enough to be truncated, they get two reminder popups in a row: the truncation warning, then the general character-limit reminder. Only one message should appear, whichever fits the case, so the flow doesn't feel repetitive.

Right now, in the branch that handles a long MainFeedBack, the code truncates the text to 220 characters, sets LblMemberFeedback.Text with an ellipsis, and awaits MessageConfirmationAsync with the warning that not all characters were sent. Then, with no condition, it awaits a second MessageConfirmationAsync with the plain "maximum of 250 characters" reminder. So in the truncation case the user dismisses two near-identical dialogs. The cause is that the second call sits after the if block instead of in an else.

The smallest fix is to make the second call the else branch of that same if. The truncation path then shows only its own longer message, and the shorter-text path still shows the plain reminder. Rewording either message or merging them into one is outside this fix. The Rating logic that follows runs unchanged in both paths. A test should check that exactly one confirmation is raised for text over and under the truncation threshold, and that each case gets the right text.